Many templates that defer a region's body to a twin template repeat the same three steps: create the twin, copy properties into it, render it. This copy-pasted boilerplate is long and noisy. Any change to how twins are rendered would have to be made everywhere. A single shared way to do it is wanted.

In this ChildInsert region, and in many sibling templates across the QuickStart_cst code, the body does the same thing. It calls this.Create<T>() for the twin template type, calls this.CopyPropertiesTo on it, and then calls Render(writer). One parameterized template already pulled this into its own private generic helper, RenderChild<T>, but the helper is local to that class. Most copies also spell out the long fully qualified twin type twice. I want one static generic helper on QuickStart_cst that takes the calling template and the writer. Each site then becomes a single call. The RenderChild helper goes away, and its WriteMethod callers use lambdas that forward to the shared helper.

The helper needs to call Create and CopyPropertiesTo on the source template from a static context. I still need to check whether those members can be reached from outside the instance, or whether the helper has to be nested so it can use them. The helper probably keeps RenderChild's CodeTemplate and new() constraint. A test should check that a twin-rendered region gives the same output as before and that properties still reach the twin.